The scratchpad helper that flips a bitmap left-right, top-bottom or both is named as if it returned an ARGB array, so callers and readers are misled about what it does. It should get a name that says it mirrors the image, with behaviour unchanged, including alpha preservation.

Today AppScratchpadFilters.GetBitmapInARGBArray takes a bitmap and a flip code and returns a new Bitmap. The test's data maps 1 to left-right, 2 to top-bottom and 3 to both. Nothing about an array reaches the caller, so the name describes an internal detail at best. I want a plain rename to GetMirroredBitmap rather than an alias kept beside the old name. A second entry point would keep the misleading name alive. The signature and behaviour stay the same.

Every caller of the old name needs updating. I still need to search the project for those call sites. The test ArgbArrayFlipsKeepAlpha becomes MirroredBitmapFlipsKeepAlpha. It should still check that each flip code moves pixels to the right place and keeps their alpha. While I am in the filters code, I am also trimming redundant temporaries in the crop and mirror wrappers.